The Xamarin.Forms client code still sits under the Fenvelia.Dorlaria namespace, while the product and its shared libraries are meant to be known as Fenvelia.Mikro. Move the popup views, selection views and pages onto Fenvelia.Mikro so that the app builds consistently against the renamed libraries.

Right now TahsilatEkleme is declared in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Ekleme and imports Parcalar, where PopupGorunumBase lives, and Secim, both under Fenvelia.Dorlaria. Its siblings, such as StokSepeteEklemeRafTransfer, KasaSecimi and BankaSecimi, and pages like KayitHikayesi, all reference Dorlaria for Utility, Evraklar, CariHesaplar and the other shared namespaces. The rename has to reach every file in one pass. A half-renamed tree would fail to resolve PopupGorunumBase or the Secim types. I prefer a straight prefix swap over adding aliases or keeping both namespaces. The sub-namespace structure (Gorunumler.Ekleme, Secim, Sayfalar) stays as it is, so class names and relative organisation don't move.

The partial classes need care. The XAML x:Class attributes and any xmlns clr-namespace references in the .xaml files must match the new namespace, or the generated halves won't pair up. Those files probably need a look along with project-level root namespace settings. The practical check is a clean build, and opening a few popups to confirm their XAML still loads.